Swarmers, in both the normal and the hard variant, misbehave in two ways. Every hit flash makes a new copy of the model's material, and nothing ever frees those copies, so a long fight piles up materials. A swarmer spawned without a path also goes wrong at start-up. Instead it should fly straight in, pass under the guns' line, hurt the ship and log no errors. One of the starting-facing formulas also adds two y positions where it should take their difference. Hit flashes should leave only the current tint alive, and the untouched original material should come back once the flash ends.

Right now AnimateHit builds a fresh copy of originalMat at the top of every call, even when val is -1 and the copy is never used. When val is not -1 it tints the copy and assigns it through Renderer.material, and the copy it replaces is left alive. So every flash frame leaks one material, and every restore leaks another. I'll check the "swarmer" child's sharedMaterial first: if it isn't originalMat, it must be a copy from an earlier call, so I Destroy it. Then I create the copy only inside the val != -1 branch. Comparing against originalMat means the shared original can never be destroyed. The restore path then puts the original back with the last copy already gone.

The starting rotation runs whenever phazer is false and reads StartP. A swarmer instantiated with no DefPath probably has no usable StartP, which is likely where it breaks. Its facing should come from Move, so the block should also require DefPath != null. I'd rather skip the block than invent a default StartP, because a made-up start point would give a facing that means nothing. While I'm in the block, one atan2 call passes y + StartP.y where every similar branch uses a difference. That's a sign slip, and it should be y minus StartP.y.

SwarmerScriptHard has the same code and needs the same three fixes. The test should land a hit the swarmer survives and check that the material changes. Each copy should be null by the next frame, and after the flash the renderer should hold the same, still-valid original. Then a swarmer spawned without a path, below the ship with the guns aimed away, should vanish on its own. It should leave HP below 100 and Engine.errors empty.